The slot-machine test scenes build their frame animations and win-highlight tiles in several inconsistent ways. Some tests make their own blank-sprite tiles and pass a symbol count by hand, and effects are built through two differently named helpers. Tests should build these objects one uniform way, so machines are set up consistently and need less per-test bookkeeping.

Right now TopDollar's Join gets its highlight tiles from ThorTests.HighlightTiles with an explicit symbol count of 10. That helper adds three fresh tiles and fills each with blank sprites. Elsewhere, FireRoll already builds its highlight tiles by instantiating machine.cellItemPrefab under the machine. Effects are split as well: some tests call SlotScene.Effect, and another test class has its own private Animation helper that makes an Image with an ImageAnimator. I want one shared builder, SlotScene.Animation, which every test uses. I also want HighlightTiles to copy the cell prefab like FireRoll does, so the tiles match the real tile setup and the symbol-count argument goes away.

Once SlotScene.Effect no longer exists, every caller has to move over, including TopDollar's MegaWinAnimator and the LightningLink effects. I probably also need to check that the shared Animation keeps an optional frame count for callers that want more than one frame. A test should check that TopDollar and Thor still get three highlight tiles with usable sprites, taken from the prefab.